Clicking to select a line picks the wrong entity when the line is perfectly vertical or horizontal. Today such a line is selected whenever the cursor lies within the tolerance of its X (vertical) or Y (horizontal) coordinate, however far the cursor is along the other axis. A click far above or beyond a short vertical or horizontal segment therefore grabs it. Both the single-hit search and the collect-all-ids search behave this way. The text search also fails when its tile collection is null. Selection should match only near the segment itself, and an empty text tile should return nothing rather than fail.

In the line branch of the point search, there is a special case for degenerate MBRs. If Xmin and Xmax differ by at most 1e-10, the line is treated as vertical. It is returned when searchPoint.X is within allowError of MBR.Xmax. The horizontal case works the same way on Y. The comment says these checks exist because IsInBox can miss a zero-width box. But they test only one coordinate and never look at the line's extent on the other axis. In effect they match an infinite strip rather than the segment. The same pair of conditions appears in the branch that collects sIds, so both places are wrong in the same way.

The fix is to add a range check on the other axis to each degenerate case. For a vertical line, searchPoint.Y must lie between MBR.Ymin - allowError and MBR.Ymax + allowError. For a horizontal line, X is checked against Xmin/Xmax in the same way. Padding the range by allowError keeps clicks just past an endpoint working, which matches how the cross-axis tolerance already behaves. I could widen the MBR by allowError and call IsInBox instead, but I don't know IsInBox's exact semantics. Adding explicit bounds next to the existing conditions keeps the change local and easy to compare between the two call sites.

One subtlety is in the sIds version, which is an else-if chain. Before, a vertical line with a near X match would stop the chain. Now, if the Y range fails, the chain falls through to the horizontal test and then to IsInBox. For a zero-width box that should be harmless, and probably correct, because IsInBox then decides. It still adds at most once, so the at-most-once comment still holds. The single-hit version also simply falls through to IsInBox. Separately, the Text branch casts currentTiles without a null check, and its comment says so. I'll return null when it is null, which is probably what the other shape branches do.

Tests should cover several cases. A vertical segment should be found when clicking on it and just past an endpoint within allowError. It should not be found when clicking in line with it but well beyond the endpoints. The mirror cases apply to horizontal lines. The id-collecting search should cover the same cases and confirm the id is not duplicated. A Text search over a null tile should return null.